The character select screen and the daily unlock counters are both wrong. Characters unlocked by best score show the default select button and shop panel, while default characters get the lock sprite and the "best" price panel. The daily-login counter is credited to the magician condition, and the Saturday bonus is credited to kungfu. These should be the other way round, matching how the platform init code counts them.

The day-change check also fails across a year boundary. When the stored day is later in the calendar than today, a new year is never treated as a new day, so daily progress stalls.

In GameMgr, when a locked character is shown, the code checks whether `info.unlockType == GameData.UNLOCK_TYPE.DEFAULT`. If so, it sets the "select" sprite to `ui_button_select_lock`. In the purchase branch the same check picks `ui_shop_down_best` and fills `buy_total` with `CharacterPath[charID].BestCount`. That presentation belongs to characters unlocked by best score, not to default ones. The comparison should be against `UNLOCK_TYPE.BEST` in both places. Nothing else in those blocks needs to move, because the label already reads `BestCount`.

In the date handling, the first condition is `ud.lateDay < 0 || nYear >= ud.lateYear && nDay > ud.lateDay`. Take a save from late December that is loaded on an early day of January. The year is greater, but `nDay > ud.lateDay` is false, so no credit is given. The Saturday check has the same flaw. I'll rewrite both as a proper (year, day) ordering: a later year, or the same year with a later day. The InitData_ios and InitData_android versions already use that form, so this matches them.

The two counters are also crossed. The daily check increments CONDITION_MAGICAN and the Saturday check increments CONDITION_KUNGFU. The init code (updated alongside this change) credits KUNGFU daily and MAGICAN on Saturday. I'll swap them here so both paths agree. Otherwise a player's progress would depend on which path ran the date check.

Edge cases to keep in mind:
- `lateDay < 0` still short-circuits the daily check for a fresh save.
- The Saturday check does not have that short-circuit. When `lateDay` is -1, the day comparison succeeds anyway, as long as the stored year is not later than today.
- If the clock moves backwards, neither counter increments.
- A second launch on the same day gives no credit, because `nDay > ud.lateDay` is strict.

Tests should pin down:
- the December-to-January rollover;
- the same-day relaunch;
- a Saturday giving exactly one MAGICAN increment;
- which UI sprites appear for BEST versus DEFAULT characters.